The mod is missing a planned card, Puppeteer. It should show up in the normal card pool like the other regular cards, and its effect needs to follow the match across game start, each pick phase, each battle start and the end of each point. Without that, players cannot pick the card and its behaviour across rounds never runs.

Right now the plugin registers each card through CustomCard.BuildCard and stores the built CardInfo on the card's static Card field. Regular cards such as PogoStick, LongBarrel and Boomerang are registered plainly. Hidden ones such as Zoomies are also passed to AddHiddenCard so they stay out of the pool. Puppeteer is meant to be picked normally, so I register it next to Boomerang, before the hidden cards, and do not call AddHiddenCard.

The card's logic depends on match phases. DeadOrAlive already works this way, through static handlers wired with GameModeManager.AddHook, so I follow that pattern and avoid polling or per-player components. I hook Puppeteer.OnGameStart, OnPickStart, OnBattleStart and OnPointEnd onto the matching GameModeHooks entries at the end of the hook setup. The card class and those four static methods live in another file and still need writing, and each must return the IEnumerator type the hooks expect. OnGameStart should clear any state left from a previous match, so a new game starts fresh. A test should confirm the card appears in the pool and that its state resets between games.